The headless game driver can only tap a UI element: pointer down, click and pointer up all happen at once. It has no way to hold a button down for a while. Tests need that to check that holding the level-up button keeps levelling while gold lasts. Scripts should be able to say "press PATH SECONDS".

Right now `Tap(path)` finds the node under `UIRoot` and sends `OnPointerDown` to its handlers. Then, in the same frame, it clicks the `Button`, but only if the button is enabled and interactable, and sends pointer up. Because no game time passes between down and up, any behaviour that repeats while a button stays held never runs.

I'll give `Tap` a hold duration and call `Engine.Run(hold)` right after the pointer-down handlers, before the click and pointer up. The existing `tap` command passes 0, which should probably keep its behaviour. It depends on `Engine.Run(0)` advancing no frames, and that needs a check. The new `press` command splits off the last space-separated word as a float, so paths with spaces still work. A missing number will throw, and that is acceptable for test scripts. The test to pin down: a press held 1.25 seconds on the level-up button raises the shaft's level several times until gold runs out.